The data tests hardcode the current game's product name into the PlayerPrefs keys they check, for example "Stickman_Sling_year". They break as soon as the project's product name or fixture application changes. The fixture data in other suites is also moving to a neutral "sling" application. These assertions should follow whatever product name the project is built with. The separate StreamingAssets test repeats coverage that the environment test already has. Its remove-file check should move into the environment scenario, and it should confirm the environment-prefixed file is actually gone.

Today the cache assertions in the data tests read PlayerPrefs with literal keys: "Stickman_Sling_year" for the yearly lifetime, "Stickman_Sling_STAGE_k" for the stage-scoped key, and "Stickman_Sling_catalogue" for the catalogue cache. The prefix is the product name with an underscore, which is probably how the cache layer namespaces its keys. Because it is spelled out by hand, these tests are tied to one particular game. Once the product name follows the fixture application, which in the other suites is becoming "sling" with id "com.example.sling", the literals stop matching. The tests would then fail for reasons that have nothing to do with caching.

The fix I want is to build each key from Application.productName plus the same suffix ("_year", "_STAGE_k", "_catalogue"). That states what the test actually cares about: the key is the product name plus a suffix, for whatever product is configured. I could instead swap in the new literal name. That would just move the coupling somewhere else. I could also read the prefix from the cache class, but then the test would repeat the production logic rather than check it. Application.productName is the value the runtime itself exposes, so it is the honest reference. The suffixes and the expected lifetimes stay as they are: 365 days in milliseconds for "year" and 2 hours for "catalogue".

The standalone StreamingAssetsReadsWritesAndRemovesFiles test saves notes.json, reads application.json and shop_catalogue.json, and then removes notes.json. It also asserts the old slug "stickman-sling" inside application.json, so it would break on the fixture rename as well. Most of what it covers is already done by the environment test, which saves notes.json under ENV.STAGE, reads it back, and shows that production does not see it. The one distinct piece is RemoveFile. I am folding that into the environment test. After the stage read succeeds, I remove "notes.json" for ENV.STAGE and assert that "STAGE_notes.json" no longer exists under Application.streamingAssetsPath.

Checking the file on disk is a sharper assertion than the old one, which waited for GetObject to reject. A rejection could come from any failure, including one that never touched the file. Checking the exact environment-prefixed path also confirms that RemoveFile uses the same naming that SaveObject used for STAGE. The "medias/notes.json" file saved in the same test is left alone here.

Other suites are being tidied along the same lines. Narrow tests are being folded into broader scenarios, now-unused usings such as the DevTools.Cache import are being dropped, and fixture identifiers are being renamed. So I should run the whole test project, not just this file. The final test should pin down three things: each cache key is found under the product-name prefix, the stage key exists after a stage write, and removing a stage file deletes the prefixed file from streaming assets.